Backup always reports success, even when the archive step fails, so users may trust a backup that was never written. After a restore, the processing-year title also fails to refresh on the main window that is actually open. Both should reflect what really happened.

The backup function returns True whenever no exception is thrown. It ignores zipRet, the result of the archiving call, so a failed zip still reaches the success path. I will return zipRet <> 0 so callers get the real outcome. That assumes a nonzero zipRet means success, which I still need to confirm against how zipRet is set. Callers that show "バックアップは正常に終了しました。" must then branch on this value.

The restore path sets the title through MDIFormMain.lblTitle, which is probably the class's default instance and not the form the user has open. I will write through MDIForm instead, the same reference the year-end screen is moving to. Both the 和暦 branch and the 西暦 branch need this. Tests should back up into a folder and check that genka.AZ4 exists and the success message appears. After a restore, the title on MDIForm should show the restored year.